The combo timer ignores the starting time set in the Inspector on its first run. It counts down from the script's default value, and the Inspector value only applies after the first run-out. Designers tuning startingTimeSeconds should see their value from the start of play.

Right now the constructor of ComboTrackerProto sets timeRemaining from startingTimeSeconds. Field initialisers run before the constructor body, so the value it reads is the default, not anything serialized from the Inspector. The existing doc comment says so: Update only reloads startingTimeSeconds after the first run-out. The result is that the first countdown of a session always uses the default, and any tuning in the Inspector looks broken until the timer expires once.

I'm going to set timeRemaining = startingTimeSeconds in Start, next to where playingSpace is looked up and the listener is registered. Serialized values are in place by then. I'm keeping the constructor assignment so the field isn't left undefined before Start, and I'll reword its comment to say that Start overwrites it. I could make the constructor read the Inspector value instead, but Unity doesn't deserialize before the constructor runs, so that can't work. A test should set startingTimeSeconds to a non-default value, run Start, and check that timeRemaining matches it before the first Update.